The service stop/restart path builds its own Atlas service name from the version, data platform and instance name. That name is not upper-cased and its double spaces are not collapsed, so it finds the installed service only when the stored values already happen to fit that form. Stop and sc.exe commands can therefore target the wrong name or a missing service. Separately, a malformed data platform or Atlas server XML file raises an unhandled exception while loading configuration. Service control should always use the installed service name, and bad config files should be logged rather than crash the caller.

Two places build the service name inline with string.Format("Atlas {0} {1} {2} Service", ...): the ServerServiceController used to stop the service, created right after the MAX_LOOP_COUNT counter is set up, and the sc.exe argument string. The existing comment admits the mismatch. There is no upper-casing and no double-space collapse, so the name matches only by luck. DataServiceServiceName is probably already the helper that builds the installed name, so I call it in both places. That keeps one source of truth instead of copying the normalisation into a second format string. I still need to check its parameter order (instance name first, then data platform) and confirm it includes the version number the inline format used. The quote stripping for sc.exe stays as it is, applied to the helper's result.

In the configuration loader, xmlDocument.Load(sXmlFileDataPlatform) sits outside any try, so malformed XML escapes as an exception. I wrap that load on its own. On failure it writes an Error entry to AtlasEventLog naming the file and the exception message, then returns null. I need to look at the callers to be sure they handle a null config and do not dereference it. For the Atlas server file, the Load call sits just above an existing try, still inside the File.Exists check. I move it into that try so its failures go through the same handler as the AxConfig parsing. What that catch does needs a look, but it is better than an unhandled throw. A missing Atlas file is still simply skipped by the File.Exists check.

Tests should cover three things. First, a data platform or instance name with lower-case letters or doubled spaces should produce the same name for stopping as the installed one. Second, the sc.exe argument should stay quoted with inner quotes removed. Third, a malformed data platform file should give null plus an error log entry, and a malformed Atlas file should not throw out of the loader.